The vessel routing info stores its weather as a plain string, so the forecast fields (for example air pressure) and the forecast's nearest time can't be read directly. Weather should arrive as structured data, and the vessel view models must still build and behave as before.

The cog and sog setters in this view model run the changing hook, then compare with Object.Equals on boxed floats. That keeps NaN equal to NaN, so assigning NaN twice does not mark the entity dirty again. The structured weather model brings in a class named Object in the VesselRoutingInfo model namespace, which this view model probably imports for its Entity. Together with System, the bare name Object then probably becomes ambiguous and the file stops compiling.

I'll switch both calls to the object keyword, which always means System.Object, however the namespaces import. Writing System.Object would work too but is wordier. Renaming the model class is possible, but it would ripple into the serialized model. Behaviour stays the same: the same static Equals runs on the same boxed values. Other files that import that namespace and use a bare Object still need a look. A test should pin down three things: setting NaN twice marks dirty only once, a real change marks dirty, and a value rewritten by OnSogChanging is what gets stored.